Units with a shield-steal buff do nothing when they hit a shielded target. The attacker should take the buff's Value percent of the target's remaining shields. The target loses that amount, and the attacker gains it as its own shield. This should happen at most once per the buff's steal interval, so the stolen-shield mechanic actually works in battle.

The shield component can already report TotalRemainShield and can use up shields through CostShield. Nothing moves shield from a target to an attacker that holds a BuffType.ShieldSteal buff. I'll add a StealShields(unit, fromUnit) method. If the attacker has no such buff, it returns. It also returns while FrameTimer.FixedTime is below the buff's LastFixValue, which is the cooldown gate. Otherwise it computes TotalRemainShield * Value / 100 and truncates to an int, so 300 at 50 gives 150. A result of zero or less changes nothing, so the cooldown isn't spent on an empty target. When it does steal, it sets LastFixValue to the current time plus StealShieldInteval from the buff's Other attributes. It spends the amount through CostShield with isCost true. It then adds BuffHelper's shared Shield buff to the attacker with a fresh ID and that Value, which reuses the existing buff path instead of building a shield by hand.

The call site in the damage flow still needs wiring and a look, probably before shields absorb the hit. Tests should pin down the percentage and rounding. They should also check the cooldown by allowing one steal, blocking a second inside the interval, and allowing it again after. No steal should happen without the buff or with zero shields.